Inside the FlexCel.XlsAdapter namespace, unqualified references to ChangePassword are ambiguous or resolve to the wrong type. Every use in the adapter code, including StringBuffer, should unambiguously mean FlexCel.Core.ChangePassword, so the formula token container type resolves reliably and the project builds cleanly.

In StringBuffer, the FnDo11 field, the constructor parameter and the local in Offset are all typed as plain ChangePassword. The code relies on a using directive to reach the FlexCel.Core type. The shared abstract base declares ToInt16 and OpenProcess with the same bare name, and many sites construct new ChangePassword instances. If another ChangePassword becomes visible from FlexCel.XlsAdapter, probably a type declared in or imported into that namespace, name lookup picks it up or reports ambiguity. Overrides then stop matching their abstract signatures.

I could add a using alias per file. But writing FlexCel.Core.ChangePassword in full is explicit and matches how GetCaller already refers to FlexCel.Core.ArgModel. It has to be applied consistently, to fields, parameters, return types, locals and object creations, across every adapter file, including the abstract ToInt16 and its overrides. Behavior should stay the same: Offset still calls DeleteTeam on FnDo11 when it is not null. A full compile is the real check. Beyond that, formula reading and offsetting should produce identical results.